When a saved-guide verification task faults or is cancelled, the editor never clears its record of the running check. The pending flag stays set and later checks for the same asset may be blocked. Cleanup should happen whether the verification succeeds or fails.

Right now PublishSavedVerificationAsync awaits the verification task and only afterwards clears _guideVerificationTask and _verificationPending. It clears them only if the stored task is still the same one. If the awaited task throws, that cleanup is skipped. The editor is then left believing a verification is still running: _verificationPending stays true and _guideVerificationTask still points at the dead task. That probably stops any new verification from starting or from being reported.

I'll put the await inside a try and move the reference-equality cleanup into a finally. The clearing then runs on success, fault or cancellation, and the exception still propagates as before. I keep the ReferenceEquals guard so a newer check that started in the meantime is not forgotten. I'm not swallowing the exception here, because how failures are surfaced is a separate question. The staleness check that follows still runs only on success. A test should fault the task and assert that both fields are cleared. It should also check that a replaced task is left untouched.